The precipitation check in the merge test computes the expected hourly value, clamped at zero, twice inline inside the range assertion. That makes it hard to read and easy to change in one place only. The check should compute the expected value once, behave exactly as it does now, and say why the clamp exists.

For each OpenWeatherMap entry, the test takes three consecutive apixu hours starting at `at` and reads their `precip_mm`. It spreads the difference between the entry's `rain.3h` and their sum evenly as `share`. It then asserts that each merged hour lies within 0.006 of `Math.Max(0, three[i] + share)`. That whole expression appears twice, once for the lower bound and once for the upper. A later edit to one bound could miss the other, and the clamp's purpose goes unexplained.

I'll compute the expected value once in a local inside a braced loop body and use it for both bounds, with a short comment that precipitation never goes below none. The bounds, tolerance and clamp stay exactly as they are, so this is a readability change with the same test outcome. The merge code itself is untouched. The test keeps pinning down that an hour whose value plus share falls below zero is clamped at zero rather than producing negative rain.